The enum naming the reward kinds for sign-in shop entries is misspelled as ShopDetailTyp. That is a public, nested type inside UIPanelSign.ShopDetail, so callers have to write the typo too. It should be spelled ShopDetailType everywhere it appears, and sign-in rewards must keep behaving exactly as they do now.

ShopDetail declares the public enum ShopDetailTyp with the values gold and skin. Its type field uses it. The panel indexes icons with (int)shop.type, and a comment says the icon array follows the enum's order. The claim logic compares against ShopDetail.ShopDetailTyp.gold to route coins through the reward panel. The misspelling is only a naming fault. I rename the enum to ShopDetailType and keep the member names and their order, so the integer values do not change. That keeps the icon indexing and any serialized data valid, because Unity probably stores the enum field as its underlying int and not by type name.

Keeping the old name as an alias is not possible for a nested enum in C#, so every reference has to move at the same time. That covers the field, the comparison in the claim code, the comment, and the other place that fills shopList, which builds ShopDetail entries with skin or gold. Other usages probably exist, and I still need to search the project for them. A test should build shopList with mixed types and check that gold entries still take the reward-panel path and that icons resolve by index.